The event-handler parameters and catch variables in this activity's menu handling carry arbitrary numbered names such as e5, e6 and e25. The suffixes mean nothing and make the dialogs and the share flow harder to read. As part of a wider tidy-up of redundant casts and leftover names across the project, these should use the plain conventional name, with no change in behaviour.

Several lambdas in this class are passed to SetPositiveButton on AlertDialog builders, one for the about-author dialog and one for the save-report warning. Their second parameter is named e5 or e6, and neither body uses it; they only write "Yes" to the console. The catch around StartActivity with CreateChooser binds its exception as e25 and passes it to Util.LogInfo. The numbers carry no meaning. They were probably only there to keep each name unique, and to a reader they suggest distinctions that do not exist. Renaming each to e matches the usual C# handler and catch convention and the rest of the clean-up, where unused exception variables are dropped and redundant casts removed.

The main risk is a clash with an enclosing e, for example the parameter of the surrounding menu handler. Whether a nested lambda parameter or catch variable may reuse that name depends on the enclosing scope and the C# language version, so I still need to check the outer method's signature. If it does clash, the compiler reports it. The catch keeps its variable because the log message uses it. The lambda parameters could become discards, but keeping e is the smaller and more consistent choice. No behaviour changes, so the check is that the project builds, both dialogs still show and dismiss, and a failed share still writes the exception text to the log.